For vehicles whose fuel type is not hybrid-gasoline, electric or hybrid non-gasoline, the hand-calculation response always reports the old hybrid fee rate as zero. It should report the hybrid fee value the calculation already holds, so the hand-calc breakdown shows the right figure.

Today, when `vehicle.getFuelType()` matches none of `HYBRID_ELECTRIC_GASOLINE`, `ELECTRIC` or `HYBRID_ELECTRIC_NON_GASOLINE`, the code writes "0" to both `OLD_ELECTRIC_FEE_RATE` and `OLD_HYBRID_FEE_RATE`. The hybrid key is the one that is wrong. A `hybridFee` value is already in scope at this point, probably computed earlier in the method. So the fix is to put that value into `OLD_HYBRID_FEE_RATE`, using the same string concatenation the surrounding code uses. The electric rate stays at "0", since nothing suggests it should change. I am not recalculating the fee here or adding a separate lookup, because `hybridFee` is already the value the rest of the calculation relies on.

I still need to check that `hybridFee` is always assigned before this branch for every fuel type that reaches it. I also need to check what string form it produces for zero and fractional values, since consumers of this key may expect a particular format. A test should use a plain gasoline vehicle and assert that `OLD_HYBRID_FEE_RATE` equals the string form of `hybridFee`, while `OLD_ELECTRIC_FEE_RATE` remains "0".